The stage clear window remembers button states from the last time it was open. If Next was greyed out, it stays greyed out when the window opens again, even after the next stage has been released. If Play became pressable after the wait, pressing Next a second time leaves Play pressable at once, skipping the wait. Each opening and each Next press should start from a fresh state.

When the window opens, `Clear` only ever sets `NextStageButton.interactable` to false. It does so for the last stage (`StageNo >= Define.MAX_STAGE`) and probably also when the next stage is not released. Nothing turns it back on, so the state carries over between openings. I'll set it to true first and let the existing checks turn it off. Adding an else branch to each check would do the same, but setting it once up front covers every path, including checks added later. The last-stage check still runs first, so `Stage[StageNo + 1]` is still never read past the end.

On a Next press, the handler resets `_Timer` and shows the waiting text. It never disables `PlayButton`, which is probably enabled again when the bar completes. I'll disable it there. The tests should open the window a second time, press Next and confirm Play is disabled, then wait past 5 seconds and check that Play loads stage 4. A second test releases stage 4 after the window has been closed and checks that Next is enabled when the window reopens.